The bullet code for tower shots is hard to read and review. Its local variables have vague names like `num`, `position1`, `position2` and `p1`, and the same name means different things in different methods. The null checks are written as double negations and casts. This makes the flight angle, cone direction and splash falloff maths slow to follow, and the comments have to explain what the names should. I want the bullet logic to read clearly, with names that say what each value is and plain null checks. Gameplay must stay exactly the same.

The bullet's setup works out a target position from the goal's transform plus a random `correctPos` jitter. It takes the flight distance minus the sprite's half-width, then a rotation angle from `Math.Atan`, adding 180 when the target is to the left. The per-frame update redoes that angle calculation toward the live goal. On arrival it either does a cone hit from the tower toward the goal or a splash with linear falloff. All of this works, but the locals are called `position1`/`position2`, `num` and `p1`. Worse, `position2` is the bullet's start point in one place, a cone direction vector in another and an enemy offset in a third, and `num` is an angle in one place and a reach radius in another.

So the need is purely about readability. I will rename by role. In setup, the values become `targetPos`, `startPos` and `angle`. In the update rotation, `angle` again. In the cone branch, `towerPos` and `coneDirection`. In the splash branch, `offset`, `reach` and `falloff`. The splash comment currently refers to `p1`, so it has to say `falloff` to stay true. The other comments already describe behaviour rather than names, so they can stay.

The null checks are the part that needs care. `!(flyingEffect != null)` and `!(landingEffect != null)` become `== null`. `(bool)(UnityEngine.Object)goal` becomes `goal != null`, and the `(UnityEngine.Object)enemyUnit.fire == null` casts are dropped. In Unity these are equivalent only when the static type derives from `UnityEngine.Object`, because then the overloaded equality with its destroyed-object check still applies. `goal` has `cachedTransform` and `transform` and is compared with `!= null` elsewhere, so it is probably a component. `enemyUnit.fire` is assigned from `effectManager.PlayEffect` and then has `.transform`, which suggests a component or GameObject. But I still need to check the declared types of `fire`, `goal`, `flyingEffect` and `landingEffect`. If any of them were declared as an interface or as plain `object`, removing the cast would switch to reference equality and miss destroyed objects. The most likely spot for that is `fire`, where the cast looks deliberate. If the types check out, the simpler form behaves the same, and it also matches the style already used for `enemyUnit.fire != null` a line later.

I'm not touching the maths itself, even though it could be tidied. `Math.Atan` with a manual 180-degree fix could be `Math.Atan2`, and the hand-written distance could be `Vector2.Distance`. But `Atan2` differs where the x difference is zero or negative zero, and in how the angle wraps. That could change the rotation handed to `PlayEffectLooped((int)angle + 180, ...)` through the int truncation. A pure rename keeps this change free of behaviour risk; the maths can be a separate, tested change.

Nothing outside this class should need to change, since only locals are renamed and no signatures move. The shadowing is worth a look though. The cone branch's `position2` and the splash branch's `position2` are in different blocks, so the new names cannot clash with each other. I also have to make sure `angle`, `offset` and `reach` don't shadow any field of the class or of `BaseBehaviour`.

For tests, the point is to pin down that behaviour doesn't change. Given a fixed start and target, including a target to the left and one straight above, the resulting z rotation and `distance` should be the same as before. A splash hit at half of range plus the enemy's radius should still apply half of the scaled damage. The fire effect should still spawn only when the enemy has none, including when the previous effect object has been destroyed, which is exactly the case that exercises Unity's null semantics.